The tile math helpers (ground resolution, tile width in meters, tile matrix item count, and the two tile-count-for-area functions) each store their result in a throwaway local such as ret, z or count and then return it on the next line. This adds noise to short, formula-only functions and makes them slower to read. Please tidy them so each returns its expression directly, with every computed value left exactly as it is today.

Each of these static helpers computes one arithmetic expression, puts it in a local, and returns that local on the next line. GetGroundResolution multiplies the cosine of the latitude by the Earth's circumference from WGS84_Axis and divides by the pixel width of the tile matrix. GetTileWidthMeter scales that result by TileSize.Width. GetTileMatrixItemCount multiplies the matrix width by its height. The two area-count functions turn corner coordinates into tiles through FromLatLngToPixel and FromPixelToTileXY, then multiply the padded X span by the padded Y span. The locals are never used again, so I can return the expressions directly and keep the intermediate variables that name real steps, like x, y, c, v, sz, tlv and drv.

I keep every formula exactly as it is, operator for operator. The first area function has no +1 on each span, and its comment explains that a single tile with no padding counts as 0. The bottom-right overload adds +1 to each span. Both formulas stay as they are. Whether the first one is correct is a separate question that probably deserves its own look. Mixing a behaviour change into a cleanup would hide it. The same goes for integer overflow on very large zooms and the double precision of the resolution math: inlining changes neither, because the types of the returned expressions match the removed locals.

Other files get the same kind of tidy-up, probably. No callers need to change, since the signatures stay the same. Any test should check that results stay the same, for example a known ground resolution at a given zoom and latitude, the item count at zoom 0 and a higher zoom, and the single-tile and padded counts from both area functions.